The commission-rules maintenance screen (groups of commission rules per employee type and branch) has no automated coverage. I want a test that saves a commission group with a rule, a branch and an employee type, reads it back the way the screen lists commission groups, checks that the stored percentages and links survive the round trip, and then deletes everything.

The test class already covers promotion groups. For example, GrupoPromociones_MemberRuleMustCompile builds a promotion and checks that member rules compile. Nothing exercises a group whose TipoPromocionComision is PorcComision, where each PromocionEnGrupo carries a TipoEmpleado, a PtajeComision and a PtajePagaTercero. If the mapping or eager loading of those fields broke, the screen would show wrong commissions and no test would fail. I want one round-trip test in the same style as its neighbours. It creates a fresh TipoEmpleado named with U() so it is unique. It saves a rule through the existing Comision helper and SaveReglaComsion. It attaches the first Sucursal from GetAllEmptyObject and saves the group with SaveGrupoPromociones.

Reading back with GetAllObject, eager-loading Sucursales and PromocionesEnGrupo[0].Promocion, and then filtering on PorcComision mirrors how the screen queries. The test should pin the rule ID, the IDTipoEmpleado, both percentages, and that the Comision value equals PtajeComision (4). It should also check that exactly one branch is linked. I compare a single tuple so one assertion reports every mismatch at once. Cleanup deletes the group first and then the rule, probably because the group references it. The TipoEmpleado is left behind, as it seems harmless. Nothing else needs to change.